The punish-rule handling in FZeroIncomeMgr is full of bare numbers: the timer table size and the upper bound check use 16, and the zero-income and ranking-ban checks pass rule ids such as 4, 6, 7 and 11 directly. A reader can't tell which rule each number means, and if the protocol's rule ids or rule count ever move, these spots will silently disagree with the server. The rule ids and the rule limit should come from the shared protocol definitions, and a few generic local names should say what they hold. Behaviour should stay exactly as it is today.

Today the manager sizes `punishTimers` with a local `num` set to 16. `ActivePunishTimer` rejects any rule that is `<= 0` or `>= 16`. Each query method (`IsFriendChgleRankZeroInCome`, `IsAreaPVPRankZeroIncome` and the rest) calls `GetPunishTime` with a literal id from 4 to 11. In `RecvGetPunishRuleRes`, a popup is raised only when `szRuleId[j]` equals 6, 9, 7 or 10. The comments explain some of this: slot 0 is unused, 1 to 15 are valid, and rules 6, 7, 9 and 10 notify. The code itself carries no names, though, and the same 16 appears in two places that must agree.

The protocol layer already defines `protocolMacros` values for these rules. I will use `PUNISH_RULE_MAX` for the count and bound, `PUNISH_RULE_ZERO_INCOME` for 4, and the `PUNISH_RULE_BAN_*_FRI_RANK` and `PUNISH_RULE_BAN_*_SVR_RANK` families for the challenge, PVP and multi-PVE rankings. I could add private constants inside this class instead, but that would just give the magic numbers a second home. They could still drift from the wire protocol the server uses. Pulling from the protocol definitions keeps one source of truth. A local enum has the same duplication problem and would also need casts at every comparison against `szRuleId`.

The whole point is to change nothing at runtime, so I have to confirm each constant's value before swapping it in. The comment where `punishTimers` is built says ids 1 through 15 are valid and slot 0 is unused. That only holds if `PUNISH_RULE_MAX` is 16. Then the array has 16 slots and the `>=` bound rejects 16 as before. If the macro turned out to be 15, meaning "highest valid id", the array would shrink and rule 15 would be rejected, so I need to check this. The same goes for the friend and server variants: friend challenge must be 6, friend PVP 7, friend multi-PVE 8, and the server versions 9, 10 and 11. Swapping a friend constant for a server one would compile cleanly and quietly change which ban drives each query. In the receive loop, the set of four ids is order-independent, so reordering inside the `||` chain doesn't matter as long as the set is still {6, 7, 9, 10}.

I am leaving the 0.1 second margin alone in the query methods, and the truncating `(int)` cast before `ConvertTime` too. Neither is a rule id, and both are explained by their comments. I am also renaming the local in the popup method from `num` to `restSeconds`, and `obj` to `req` in `SendGetPunishRuleReq`. They are pure readability changes with no effect on behaviour.

Nothing outside this file should need touching, since the constants already exist. The types should also line up: `szRuleId` elements were compared against int literals, so comparing them against the protocol constants should compile the same way. Whether the macros are `int` or a narrower type still needs a quick look, so that array sizing and the `int punishRule` comparison don't need casts.

A test should pin the invariants the constants are now trusted to hold. `punishTimers.Length` equals `PUNISH_RULE_MAX`. `ActivePunishTimer` returns false for 0 and for `PUNISH_RULE_MAX`, and accepts 1 and `PUNISH_RULE_MAX - 1`. Activating each ban rule makes exactly its matching `Is...ZeroInCome` query return true. A `RecvGetPunishRuleRes` listing the ranking bans pops messages only for the four challenge and PVP ranking rules, not for the multi-PVE ones.